In two places in the map's mouse handling, a temporary local named viewportRect holds map.ViewportRect only so its Contains(mouse) check can run once. This adds clutter for no purpose. Tidy both spots so they read directly while behaving exactly as before.

In both mouse-handling paths, when DispatcherTimer is not enabled, the code copies map.ViewportRect into a local Rect named viewportRect. It then uses that local once, to test whether the mouse position lies outside it, and starts the timer if so. The local is not read again in those lines, so it adds a declaration and a blank line without helping readability. I plan to inline the property access into the condition at both sites. The behaviour should stay identical: ViewportRect is still read once at the same point, and the same Contains check gates DispatcherTimer.Start().

The one thing to confirm is that viewportRect is not used further down either block. If it is, inlining would break the build, or a second read of the property could see a different value. I haven't checked whether reading ViewportRect has side effects, but reading it once either way keeps that unchanged. No new test is needed. The existing auto-pan behaviour, where the timer starts when the mouse leaves the viewport, should keep passing unchanged.